With the new flange and web splice design code in the AASHTO project, SupportBeamWarnings probably no longer builds reliably. Its references to the slot adequacy calculator in the SteelFrameConnectionElements library should always resolve to that library, whatever names exist nearby.

SupportBeamWarnings sits in AASHTOConnectionDesign.AASHTO_10.Design. It names SteelFrameConnectionElements.Design.SlotsAdequacyCalculator in two places: the m_slotsHoleAdequacy field and the constructor that builds it. The constructor passes BeamToColumnFlange when there is no connector and otherwise passes the connector's SupportPositionType. C# resolves that partly qualified name by walking outward through the enclosing namespaces. If any of them holds a member named SteelFrameConnectionElements, the lookup binds there and Design.SlotsAdequacyCalculator is not found. The splice work probably brings in such a name, or risks doing so, so I want the reference anchored to the root.

Prefixing both uses with global:: pins them to the external library and leaves behaviour unchanged. The other options are renaming whatever collides or adding a using alias, and renaming reaches further than one file. I still need to check the other files in this namespace tree for the same partial qualification. A build is the real test. Beyond that, a warning check should confirm that slot adequacy is still judged as a flange joint when the connector is null.